The speaker detail adapter is hard to read because its local variables have names that say nothing about what they hold. Each holder branch in the bind method casts to a variable called `holder1`, the reminder badge drawable is `shape1`, the stored schedule row is `intValue`, and the activity reference and clicked layout are both `ptr`. Anyone maintaining the reminder or click handling has to keep re-reading the casts to know which object is in play. Please give these locals descriptive names. Behaviour, layout and reminder handling must stay exactly as they are.

The bind method branches on the holder's runtime type. In the user-account branch it casts to `SpeakerDetailUserAccountListHolder`, sets the header and icon text, and linkifies the header. In the description branch it casts to `SpeakerDetailDescriptionListHolder`, hides `lytDescription` when `Utility.IsTagsOnly` says the biography is only tags, and otherwise either shows the sessions header text or loads the description HTML into the WebView. In the date-header branch it casts to `SpeakerDetailDateHeaderHolder`. All three branches call their cast result `holder1`. That compiles because each declaration sits in its own block, but the name hides the type that matters. I plan to use `accountHolder`, `descriptionHolder` and `dateHeaderHolder`.

In the session branch, the `GradientDrawable` taken from the `shape_corners` layer is named `shape1` even though there is no second shape. Plain `shape` is enough. The switch on `UserSession.Reminder` with cases 10, 30 and 60 and their colours stays as it is.

In the reminder removal code, `intValue` holds the first `MyScheduleDroid` row whose `SessionId` matches the item. It is not an int; it is the stored reminder. Its `Id` serves as the PendingIntent request code and as the key passed to `DeleteById`. Renaming it `reminder` makes it clear that the alarm being cancelled is the one tied to that row. The null check, the cancel on both the AlarmManager and the PendingIntent, and the delete order do not change.

`ptr` appears twice and means different things. In `EmptyViewHolder` it is the context cast to `SpeakerDetailActivity`, used for `toolbar.Height` and `collpasLayout`. In the session click handler it is the sender cast to `LinearLayout`, whose `Tag` gives the position. I will call them `activity` and `layout`. In that same handler, `itemlist` is a single `Session`, not a list, so it becomes `session`. Before naming it `session` I need to check that the name does not shadow a field or other local in scope. Inside a lambda within the holder constructor that is probably fine, but the compiler will settle it. I will leave `collpasLayout` spelled as it is, because it is a member of the activity and renaming it reaches outside this file. The same goes for the `strXxx` fields and `holderSession`.

I considered also fixing nearby oddities. The description branch reads `listSession [position].strDescription` while the comparison uses `item.strDescription`. `EmptyViewHolder` uses `as` and then dereferences without a null check. I am leaving both alone. Changing either would alter behaviour, and this change is meant to be a pure rename that reviews quickly. Every rename is local to a method or lambda, so no other file needs edits and no public surface changes.

Since nothing observable changes, the main guard is a clean build plus a quick manual pass. Open a speaker with accounts, a biography and sessions. Confirm the reminder badge colours for 10, 30 and 60. Remove a reminder and check that its alarm no longer fires. Tap a session and confirm the schedule details open for the right id. Also check a speaker with no sessions, so the empty view still sizes itself against the toolbar. A unit test adds little here beyond what the compiler already guarantees.